The grid control's export and print features leave things in a bad state. Saving an image reports success even when the chosen extension matches none of the supported formats and nothing is written. After an on-screen snapshot is taken, the edit-button panel comes back with the wrong visibility. Cancelling a print dialog leaves the temporary export column changes and print paging in place, so the grid does not look or behave as it did before. Each of these should leave the control exactly as it was.

Three separate slips lead to the same symptom: the control ends up in a state the user did not ask for. In the image save routine, `isSaved` is set to true after the if/else chain on `Ext` no matter what. If the extension is not one of "bmp", "gif", "jpg", "png" or "tif", no branch calls `oBitmap.Save`, but the caller is still told the save worked. In the snapshot code, `oldst_PanEditBtns` holds the `PanEditBtns` panel reference rather than its `Visible` flag. The restore line then writes `oldst_PanBtns` into both `PanEditBtns.Visible` and `PanBtns.Visible`, so the edit buttons take on the other panel's old visibility.

For the save, I make `isSaved` true only when `Ext` is one of the five handled extensions. I do not add an else branch that throws, because the surrounding try/catch already turns exceptions into "not saved". The names I list must match the branches exactly. Only the tif branch is fully visible to me, so I need to check the others against the chain. For the snapshot, I store the boolean and restore each panel from its own saved flag. The separate lines that force `PanSearch` visible again stay as they are.

Printing has two places where the print dialog can be cancelled. One is the early `return` after the first `ShowDialog`. The other is inside the try block, where only the OK path calls `printDocument.Print()`. In both cancel paths I call `RestoreExportColumn()` and `BackPrintPaging()` so the grid returns to normal. I still need to confirm that both calls are safe to run at those points, and that the OK path already runs them itself, probably from the print completion handling. Tests should check three things: an unsupported extension returns false, edit-button visibility survives a snapshot in both states, and cancelling either print dialog restores the columns and paging.